Several test classes each repeat the same setup for a throwaway data root: they build a unique temp folder, point UNITY_ROOT at it, reset the engine loop, and then undo all of it on dispose. They also repeat small helpers for writing files into nested folders. The copies have started to differ, and some delete the folder without checking it exists. I want a single shared piece of test scaffolding so every fixture sets up and tears down the same way.

Right now DataBusinessTests keeps its own root path, made from the temp path and "data-business-" plus a fresh GUID, and it saves the old UNITY_ROOT value. Its constructor calls EngineLoop.Reset and sets the variable. Dispose restores the variable, resets again and deletes the folder recursively. Its Write helper creates the parent directory before writing the JSON. ModTests, DataGameDataTests, PeopleBusinessTests and DataLocalizationTests carry near copies of this. They do not agree on order: PeopleBusinessTests resets before restoring the variable and guards the delete with Directory.Exists, while the others restore first and delete without a guard. That drift is the real problem.

I'm pulling this into a DataRoot helper. Its constructor takes the prefix, it exposes Root, its Dispose does the teardown, and a static Write creates directories as needed. It has to be static because ModTests uses it from static methods like Mod. This class then needs no constructor at all. Its Write keeps the relative-path signature so the test bodies stay as they are. The logo assertion should build its expected path from data.Root. One thing I should check is whether dependent code reads UNITY_ROOT lazily or caches it. If any of it caches, the helper has to keep the reset-then-set order. The existing assertions, including the logo path and fleet counts, are what should confirm that behaviour is unchanged.